GetPatientFileToUpload in PatientService always comes back null for a dictée file. This happens even when the server returns a valid file description, so the dictée waiting to be uploaded is never picked up. It should return the described MyDicteePatientFileModel with fields such as FileName filled in. The debug log request should also follow the same route format as the other log calls.

Right now the response text has its leading '0' characters trimmed and is deserialized as a PhotoPatientFileModel. The result is then cast to MyDicteePatientFileModel. The cast compiles, so the dictée model probably derives from the photo model. But JsonConvert builds a plain PhotoPatientFileModel, so the cast throws and the surrounding catch returns null. The existing comment already says so. Catching the exception or changing the cast to "as" would still give null. The real fix is to deserialize straight into MyDicteePatientFileModel and return it. Any fields specific to the dictée model are then populated as well.

A test should pin this down end to end. It can start a local WebApplication on an ephemeral port that answers the GetPatientFilesToUpload route with "0" followed by JSON naming "dictee.wav". It then calls Connect on an AuthenticationService and asserts that the returned FileName matches. That test connects without a logger, so I default _log to an empty delegate. Without that, logging during the call would probably hit a null reference. While in this area, I also make LogDebug use the api/version route like LogWarning. I escape tag and msg in every log URL, because a slash or comma in them currently changes the route.